When I point the seed-file dialog at an older seed database, loading the project list can fail because the schema check only runs after the project table has already been read. The check should run first, so that an outdated database is brought up to date before its projects are read and listed. The dialog should also keep its project list in the same project type the rest of the app now uses, with fields like MXD and location under that type's names, so a selected seed project carries over without translation.

Right now the connection handler in wndSetSeedFile runs "Select * FROM [Project]" first. Only if that returns a table does it save the settings, enable cmdContinue, and then call UpdateDB inside its own try/catch. After that it walks the rows and reads MXD, Alias, Description, ProjID and Active. So the version check always comes after the read. Against an older file, columns the loop expects may not exist yet, and if QueryDataTable returns null, UpdateDB never runs at all. I want to move the "Checking database version..." block in front of the query. I'll keep its own try/catch so a failed upgrade is written to Globals.ProgressBox as "Error updating the database: ..." and does not stop the load. A missing column still fails later when the row loop reads it, but no longer just because the update ran too late.

The second part is the data type. lstProjects, the object built per row, and GetProjectFromName all use LightningProject, built with new LightningProject(true). The app is moving to the Projects class, and ProjectAlias is being dropped from another project model, so this dialog has to move too. The property mapping changes: the MXD value goes into ProjectMXD and the folder into ProjectLocation. ProjectAlias, ProjectDescription, ProjectName, ProjID and Active keep their names. I'm changing the list, the initializer and the lookup's return type together so nothing mixes the two types. Any caller that gets a project from this dialog probably also needs to expect Projects, and I still need to check that.

A test should point the dialog at a seed file without the newer columns and confirm UpdateDB runs before the select, so the projects load and cmdContinue is enabled. It should also confirm that a failing UpdateDB only logs its error and the query still runs. Finally, GetProjectFromName should return a Projects object with ProjectMXD and ProjectLocation filled from the row and folder.